The automation diagnostics settings interface lets scripts set CyclicConnectionStateCheck and DiagComParameterLimitsCheck, but the two connection-check switches for running TesterPresent and StartComm during the check cannot be reached from automation. Scripts need to read and write these too. Writes must obey the same configuration-allowed veto as the existing switches, so that a locked configuration cannot be changed from a script.

Right now the automation settings class exposes CyclicConnectionStateCheck and DiagComParameterLimitsCheck through IPmECUDiagnosticsDiagnosticsSettings. Each getter and setter marshals onto the STA thread through m_STAInvoker and wraps the real access in an AutomationFlag. Each setter also checks the "ConfigurationAllowed" AppDomain data and throws InvalidOperationException when that veto is set. A comment even says the other two switches have no automation setter. I'll add explicit implementations for ExecuteTesterPresentDuringConnectionCheck and ExecuteStartCommDuringConnectionCheck that copy this pattern exactly, rather than adding a shared helper. Keeping them alike keeps the marshalling and the veto behaviour identical, and the now-stale comment goes.

In the tests, the veto test already runs a list of setter actions while the configuration is disallowed. It then asserts that none of the switches changed and that StartOnlineCalibrationBehavior is still Ask. I'll add the two new setters to that list and include both flags in the Assert.False. That checks that each new setter throws under the veto instead of quietly storing the value.